The specification factories and data-service methods are cluttered. Method after method builds a value, stores it in a local (often typed as the `Especificacao<T>` base class even though the method returns `IEspecificacao<T>`), and returns that local on the next line. The locals carry no meaning and the base-class typing hints at a contract that doesn't exist. I want these methods to return their expressions directly so they read as single statements. Every filter, ordering, return type and error handling must stay exactly as it is. Nobody calling these methods should see any difference.

In the specification class, almost every factory (`CarregarPorCodigo`, `CarregarAlarmePorCodigo`, `CarregarCobradoresPorLinhasTabelasHorario`, `CarregarMotoristasPorLinhasTabelasHorario`, `CarregarCorrecoesTerminaisPorFCV` and others) does the same thing. It creates an `EspecificacaoDireta<T>` from a lambda, assigns it to a local declared as `Especificacao<T>` (once as `var`), and returns it as `IEspecificacao<T>`. `CarregarPontosPorCodigo` does the same with a LINQ `Join`/`Where`/`Select` chain that it stores in `pontos` before returning. The sibling specification class and the data services have the same shape: `var retorno = _tempoRealServicoCache...; return retorno;` inside try blocks, and `var resultado = _repositoryDapper.GetOne<int>(query); return resultado;`.

Nothing is broken. The locals are just noise. The one that actively misleads is the `Especificacao<T>` typing. It makes a reader wonder whether the base type matters to the caller, when the signature says `IEspecificacao<T>`. Returning the constructed object directly removes that question. The conversion already compiles today through the intermediate base-class local, so `EspecificacaoDireta<T>` probably reaches `IEspecificacao<T>` through `Especificacao<T>`, and returning it directly should convert just as well. The build will confirm it.

I could instead fix only the typing and declare the locals as `IEspecificacao<T>`, or switch every one to `var`. Either choice keeps a name that adds nothing, because each local is used exactly once, immediately. Where a method has a longer multi-line lambda, such as the shift-coverage checks with `lm.Entrada <= horaEntrada` and `lm.Saida >= horaSaida`, a direct return still reads fine. I'm keeping the explanatory comments above `CarregarUltimoHistoricoVeiculoData` and `CarregarTerminalAnteriorPorFCVeData` as they are, because they describe what the predicate returns and that isn't changing here.

I have checked the edge cases. Inlining a LINQ chain doesn't change deferred execution: `CarregarPontosPorCodigo` still returns an unevaluated query, and `CarregarHistoricoPorData` still returns the `OrderBy(rh => rh.DataHora)` result without materialising it. In the service methods, the direct `return` stays inside the `try`, so an exception from the cache call still reaches the same `catch`. Comparisons must survive character for character: `<=` versus `<` in the history and terminal specs, `.Equals` versus `==`, and the `Contains` lookups. I'm leaving `CarregarBatidasRFIDPorTerminal` and any other method whose declared return type is `Especificacao<T>` with that signature, because changing public return types is a different kind of change.

The same cleanup applies across the sibling specification file and the data-service classes, so the pattern ends up consistent everywhere. Other files in the project probably follow this shape too. I'll go through them in the same pass, and anything left over still needs a look. I'm changing no signatures, so callers need no updates.

For tests, I want to pin down that the behaviour is identical rather than anything new. For a representative set of factories, a test should apply the returned specification to in-memory entities and assert the same matches as before. That includes boundary cases: a crew record whose `Entrada` equals `horaEntrada` and whose `Saida` equals `horaSaida` should still match, and a history record whose `DataHora` equals `data` should still be included. `CarregarHistoricoPorData` should still come back ordered by `DataHora`. The service wrappers should still route a thrown cache exception through their existing handler. A clean compile plus the existing suite passing is the main signal.